The application chooser has a Lync checkbox, but ticking it has no effect on what `getSelectedApplications` returns, so Lync is silently left out of diagnostics. The returned list should include Lync when it is checked. It belongs right after MOC in the fixed order.

Right now `getSelectedApplications` builds its list from a run of field checks: `_odc`, then OLK, NOTES and VSTO, then `_moc`, `_exe`, proxy and extensions. Each check appends the matching `Defaults.APLICATION` value. There is a `_lync` flag, and `Defaults.APLICATION.LYNC` is probably defined, but no branch ever reads the flag. Whatever the user picks for Lync is simply dropped. I could sort the list afterwards or build it from a loop over the enum. Callers rely on the fixed order, though, so the smallest change is one more `if (_lync)` block between MOC and EXECUTOR. I also need to update the comment that documents the order.

The test should build the chooser with MOC, Lync and the executor chosen and everything else null. It then expects exactly MOC, LYNC, EXECUTOR in that order. That pins down both that Lync is included and where it sits. When nothing is ticked, the result is still an empty list.